AsyncFileHandle.IsClosed and HasFailed only read a handle's state, yet every caller has to pass the handle by ref. That suggests the query might modify the handle, and it makes read-only call sites awkward. The queries should take the handle as a read-only input.

Today, code that wants to know whether an async file handle is closed or has failed calls AsyncFileHandle.IsClosed or HasFailed with ref, for example on fileHandle.asyncHandle before scheduling an open with ScheduleOpenFile. The calls that change the handle are different. These include the ref overload of ScheduleOpenFile, ScheduleCloseFile, and assigning the result of ScheduleOpenFile. Those mutate the handle and rightly stay by ref. The two queries only inspect state, so ref over-promises what they do. It also forces the caller to have a writable location. Switching their parameters to in keeps the no-copy passing but states that the handle is not changed.

The signature change is not source-compatible for callers written with ref. Every call site therefore has to move to in. That covers this probe-data path, the big-file close path and the streaming upload paths, and probably other callers I still need to search for. Behaviour should not change. A closed handle still gets reopened, and a failed handle is still skipped. A test should check that IsClosed and HasFailed return the same results as before for closed, open and failed handles.